When a connection scan on the GDD communication adapter runs while another thread is looking up or creating connections on the same channel, the scan can come back wrong. The result no longer matches the adapter's own connection list, or it misses the known device at 127.0.0.1:5022. Concurrent scans and lookups must leave one consistent set of connection objects per channel.

Only a test changes here, so the fix to CommunicationAdapterGdd is probably in place already or is being made separately. This test needs to catch it if it comes back. The race I want to cover is SearchAvailableConnections running on a channel while CreateConnection is being called for new ids on that same channel from another thread. Most likely the scan rebuilds or replaces the channel's connection list without the same guard that CreateConnection uses. Entries made at the same moment then get dropped, or the scan returns objects the adapter later hands out as different instances. I still need to read the adapter code to confirm that. The test starts a Task that keeps creating connections on ports counting up from 6000 until the scan finishes. It uses a ManualResetEventSlim so the scan only starts once lookups are really running, and it uses Volatile reads and writes on the stop flag.

After the task ends, I check two things. First, every connection the scan returned is the same instance that CreateConnection(channel, c.Id) now gives back. Second, the scan found the known 127.0.0.1:5022 connection. One round is unlikely to hit the timing, so the test repeats 50 rounds. Each round uses a fresh adapter and closes the channel at the end. It needs the Tasks and GDD adapter usings.